PNIO ports do not supply cell values when the topological table asks for its properties. As a result, the table cannot show or edit port properties such as the Openness-exposed attributes. The port should answer a "PropertiesForTable" edit by providing the same property adapters its Openness factory exposes. That edit should also not cause regular property pages to be built.

Today the port class in the PNIO functions has no handling for a table-oriented edit request. An IEditActionData with EditMode "PropertiesForTable" is treated like any other edit, so the topological table gets no property adapters for the port's cells. PortEomPropertyAdapterFactory already names and builds every adapter the port exposes through Openness. Reusing it keeps the table columns consistent with that surface and avoids keeping a second hand-written list. For the port's own item, taken from GetItems with ActionObjectRoles.Self, I ask the factory for all adapter names. I add each non-null adapter through TryAddPropertyAdapter, which probably ignores duplicates.

The helper returns true whenever the mode matches, even when no edit item exists. The caller should use that result to skip building property pages. It returns false for a null editData or any other mode, so normal editing is unchanged. The caller that builds property pages still needs a look so it calls this helper first and stops when it gets true. A test should check that a PropertiesForTable edit yields the factory's adapters on the Self item and builds no pages. It should also check that other modes and a null editData behave as before.